In the selection-changed handler, the sender is cast to a ListBox but stored in a variable called `item`, while `SelectedItem` is a different thing. That makes the handler confusing to read. The variable should be named for what it holds. The navigation behaviour must not change.

The handler casts the sender to ListBox and returns early when SelectedIndex is -1. Otherwise it takes SelectedItem as an ApiItem and navigates App.NavigationWindow to a new Detail page built from Data.Data.OfType<ApiItem>() and that item. Last, it resets SelectedIndex to -1 so tapping the same entry again fires the event again. The local holding the ListBox is called `item`, and next to `SelectedItem` and `data` the name suggests an element rather than the control. I'll rename it to `listBox` at each use, which is a purely mechanical change.

I'm not fixing the unguarded `as` casts here. A null sender or a non-ApiItem selection would behave exactly as before. The flow stays the same: the early return, the navigation, and the reset to -1 that re-enters the handler and exits at the guard. Because the local is private to the method, nothing else needs updating. A build and a quick manual tap-through that opens Detail and clears the selection are enough to check it.